The example program's scene-building helpers for the highway demo can only be reached from inside the program. Because of this, nothing outside it can build the same road, pieces and scenery and check its behaviour in a test. The team wants automated tests of the highway to reuse exactly the setup the demo uses. Then the tests check the real configuration, not a hand-copied one.

Right now Child, Assets and Find in Program are private static. Child makes a named object under a parent at a local position. Assets makes an inactive holder so prefabs get no Awake or Update. Find looks up a direct child by name. The highway setup is also inline inside Highway, so a test has no entry point at all. I want to pull that setup out into an internal Road(distance, speed, stage2Time) that returns the root. Tests can then construct pieces, scenery groups and pools with the same helpers and query objects like CHUNK_PARENT, Origin, Connection and Area.

Making these internal rather than public keeps them out of any public surface. It probably needs an InternalsVisibleTo for the test assembly, which I still have to check or add. Duplicating the helpers in the test project would let the two drift apart. Piece and Scenery are called from tests too, so their visibility also needs a look. Find is used where a child may be absent, for example when the controller disables itself without markers, so tests should expect null there. Tests should pin down that the pieces are joined end to end, and that the oldest piece is recycled once it has passed the despawn marker by its own length.